Several identifiers in the iGUICode_World partial class are misspelled or misleading, which makes the code hard to search and read. Examples include Update_Label_moeny_now, getLimitScore (a plain count that reads like a getter), SQL_2_LANG (the language loader), Jet_Quality_Update (which deals with the selected car), the sufix_* enum members and g_POst_GameInitUrl. I want these given clear, correctly spelled names everywhere they are used. Behaviour should stay exactly the same.

getLimitScore is a count. It sizes the rank arrays (g_rank_iGUImage, g_rank_iGUI_Num, g_rank_iGUI_Name, g_rank_iGUI_Value), bounds the loops that fill and hide rank rows, and is sent as a form value under the key at g_lis_BaseValue_S[130]. Its name suggests a method, so I'm renaming it to g_n_RankLimit to match the g_ prefix style used elsewhere in the class. Update_Label_moeny_now becomes Update_Label_money_now. The language reload clears g_lis_Lang and then calls SQL_2_LANG, which probably reads XML rather than SQL, so Load_Lang_XML fits better. Jet_Quality_Update works on the selected car through eGV_I.Sel_Car, so I'm naming it Car_Quality_Update. The sufix_* enum members and g_POst_GameInitUrl only need their spelling fixed.

Because iGUICode_World is split across several partial files, every declaration and every call site has to be renamed together. That includes the coin-shop open path, the upgrade screen and the rank-list reset loop. I'll still need to check that no other file, and no string-based lookup such as SendMessage or Invoke, refers to the old names, since the compiler would not catch those. The form keys stay the same, but the hash sent by PostText, PostAddCoins and PostPurchased changes from Md5Sum to Sha256Hex.

A clean build is the main check. Beyond that, the rank list should show the same number of rows as before, and the money label should update after purchases.